The code for an ordinary monster's subtype is inconsistent. Depending on the spawner it is passed as NORMAL_MONSTER, NORMAL, NONE or COPYITEM_NONE, and pets use GUARD_PET. The random-monster pass condition still uses NORMAL_MONSTER for its spawns and as its default. Every spawner, and the player controller's defaults, should use one agreed value for a common monster, so spawned monsters are classified the same way everywhere.

In RandomMonsterPassConditionProcessor, three places name the subtype. The preloaded hidden monster is created through generateMonster2Battle with CopyItemConfig.ItemSubType.NORMAL_MONSTER. The helper's own default subType is also NORMAL_MONSTER. The cached monsters released from m_cacheMonsters are pushed into battle with NORMAL_MONSTER too. The helper hands that value straight to createMonster, so whatever subtype the processor chooses ends up on the created role. The project is moving the common-monster subtype to ITEM_SUBTYPE_MONSTER_COMMON and pets to ITEM_SUBTYPE_PET. The interface defaults for createMonster and createPlayerWithKey switch to it, as does the protected createPlayerCommon. The sibling processors change the same way, whether they currently use NONE or NORMAL. If this processor keeps NORMAL_MONSTER, its monsters would carry a different subtype from everyone else's, or fail to compile if the old names are dropped from the enum.

I could leave the processor's helper without a default, or rely on createMonster's default. But the explicit subtype is passed at every call site, so the simplest consistent fix is to replace all three uses with ITEM_SUBTYPE_MONSTER_COMMON. The signature stays as it is. One thing to watch is addAliveMonster in another processor, which now returns early unless the subtype is ITEM_SUBTYPE_MONSTER_COMMON or STATIC. Whether generated monsters should be recorded there needs a look. A test should check that both the immediate spawn and the cached spawns come out with the common subtype.